Rule functions that work in an assembly, such as finding a user coordinate system inside a named component, have no shared way to look up the component a rule names. Each caller resolves it itself and reports a missing component in its own way, or not at all. I want one consistent lookup: a missing component should fail with a message naming the calling rule function and the component as the user wrote it. Where a missing component just means "skip it", or a component pattern is wanted by name, that should be simple too.

Today this utility class has FindComponentOccurrence, which takes a root document and a name and returns the occurrence or null. It also has helpers such as ComponentNameToString for turning a name or path into text. New runtime code takes a ComponentArgument, not a raw name. GetUcs is one example: it uses the assembly itself when IsContainingAssembly is true, and a component otherwise. That code needs a lookup that unwraps the argument's Value and throws when nothing matches. Repeating that null check and message formatting in every caller would let the wording drift.

So I am adding a FindComponent overload that treats a null argument as not found. On a miss it throws ArgumentException built from ExceptionMsgs.ComponentNotFound with the current culture, passing callerName and ComponentArgument.GetDisplayName(component). That resource string has to take those two arguments in that order, and GetDisplayName has to cope with a null argument; both still need a look. Some callers look up the component that holds an iMate or a face and want to skip a missing one. For them, a second overload takes the entity name and returns null instead of throwing. For now it does not use callerName or entityName. A plain name overload just forwards to FindComponentOccurrence.

Patterns need the same kind of lookup. FindComponentPattern walks ComponentDefinition.OccurrencePatterns and returns the first one whose Name matches. It uses an ordinal comparison by default and ignores case when isNameStrict is false; with no match it returns null. Tests should pin down three things. A missing or null component throws with both the caller name and the display name in the message. The entity overload returns null instead of throwing. Pattern lookup respects case only in strict mode.